The analyzing services that interpreters call while running a method record only a flat chain of lines, each linked to the line executed before it. After a goto, loop or branch the next line is still linked as if it followed the previous one in the source. Lines carry no knowledge of the enclosing block, and there is no way to mark borders on a line. An interpreter that reports an affected instance also cannot offer a way to remove it. Editors need correct line order, block nesting, borders and removal hooks to place and remove code accurately.

Right now SetLine always builds the new InterpretedLine with the current line as its predecessor, so every executed line chains onto the one before it. That holds only for straight-line code. When the interpreter jumps, the link claims a source adjacency that does not exist, and anything that walks the chain to find a neighbouring position, for example to insert code after a line, ends up in the wrong place. AffectedInstance takes only the instance, so the language that knows how to delete the statement has no way to hand that knowledge over.

My plan is to have the interpreter announce a jump through a call that sets a flag. The next SetLine then passes null as the predecessor and clears the flag, so the jump breaks the chain for exactly one line. I am not trying to compute jump targets here. Only the interpreter knows the control flow, so a plain signal is enough. For nesting I keep a stack of block lines. PushBlock creates its own InterpretedLine with no predecessor and sets its OuterBlock to the current top of the stack, so blocks nest. Each new line gets the top as its OuterBlock, and PopBlock removes it. AddBorder passes through to the current line. AffectedInstance gains an IRemoveProvider, which it registers with the instance's Editations against the current line when it is not null.

There are edge cases. AddBorder and AffectedInstance dereference _currLine, so they need SetLine to have been called first, the same as before. PopBlock on an empty stack throws, so interpreters have to balance their calls. A jump flagged before the first line is harmless because the predecessor would be null anyway. Every caller of AffectedInstance has to change, and InterpretedLine needs OuterBlock and AddBorder. Tests should check that a line after SetJump has no predecessor while the one after it does, that OuterBlock follows nested pushes and pops, and that a remove provider is attached only when one is given.